Adding audio files to the list does not work properly. A multi-pattern file filter finds nothing, so folder scans come back empty. Files with known audio extensions are not added as audio, while files with unknown extensions are treated as video. The list's info line runs length, sample rate, bit rate, channel count and size together with no units or separators, and Mono/Stereo never appear. The progress counter shows the two numbers stuck together. Audio files should be added as audio, and as video only when they really hold a picture stream. Each row should read clearly, with units and separators.

The folder scan hands FilePattern to Split with an empty delimiter. The whole pattern string therefore goes to Directory.GetFiles as a single pattern, and a list like "*.mp3|*.wav" matches nothing. Splitting on "|" lets each pattern be tried on its own. The rest of the scan, including the limit check after each folder, stays as it is.

The classification in the add routine is backwards. An extension that is not in Dictionary_Input_Format leaves formatName empty, and the first test on "" sends that file down the video path. The next two branches test the same empty string, so they can never run. That means the AddDVD-and-Return branch is dead, and every listed extension ends up Undefined. The dictionary's values can't tell me audio from video any more, since the type helper now decides that from the media information. So I'll have an unlisted extension give Undefined and a listed one give IsAudio. Once rawInfo has been read, I'll raise the file to IsVideo when GetMediaType reports MediaType_VIDEO. A cheaper test on the extension alone would wrongly call containers like mp4 video when they only hold sound. Asking the probe is what the type helper elsewhere now does too, and the raw info is read anyway. I'm dropping the unreachable DVD branch rather than reviving it, because no extension value can select it any more. I still need to check what the existing Undefined branch does with the file, since more files now end up there.

The lookup still uses LCase on Path.GetExtension, and the Replace with an empty find string probably leaves it untouched. The dictionary keys are now lower-case extensions with the dot, so the key should match as it stands. I'll leave that line alone, but a test has to confirm that ".MP3" is found.

GetAudioFileInfo builds its text with empty suffixes, which is why the numbers run together. The sample rate gets " kHz " after the integer division, so 44100 shows as 44 kHz. A bit rate longer than three digits gets " kbps ". The channel checks compare against "", which can never match once Val(channels) is nonzero, so they fall to the Else and blank out. Comparing against "1" and "2" brings back the Mono and Stereo resource strings. Other channel counts still come out blank. A bit-rate string of three digits or fewer is still kept raw with no unit, and that path may need its own look.

The rows themselves get " | " between length, audio info and size, for both the video and the audio branch. The wait form shows the index and count with "/" between them. In the general exception handler, the message uses Substring from LastIndexOf("\"c). That keeps the leading backslash, and it throws inside the catch for a path with no backslash. Path.GetFileName with spaces around it avoids both problems.

A test should run the real probe and ffmpeg on short generated files. A mono 44.1 kHz mp3 at 96 kbps must be added as audio, and its info must show the length, "44 kHz 96 kbps " followed by the Mono string, then the size, all split by " | ". A stereo wav must show Stereo. A file with a listed extension and a real video stream must be added as video. An unlisted extension must not turn into video. A FilePattern made of two patterns joined by "|" must find files of both kinds.